Checking whether a plugin is installed currently fails for users who lack write permission to HKLM, because the lookup throws. The check only reads the registry, so it should work without administrator rights and simply report "not installed" when the keys are missing.

Right now the lookup opens SOFTWARE and then Wow6432Node under LocalMachine with writable set to true, then opens the pluginName subkey the same way. The comment even admits it: asking for write access needs permission to change HKLM, and without that OpenSubKey throws. Yet the method only tests whether the subkey exists and, from the surrounding comment, does not examine the key's values. Nothing here writes. So I'll pass false for every OpenSubKey call and update the comment to say the keys are opened read-only.

There's a second edge case. If Wow6432Node is absent, OpenSubKey returns null, and the next call on it would throw a NullReferenceException. I'll guard that so registryKey just becomes null. That drops into the existing "not installed" branch. The chained call on SOFTWARE is unguarded, but that key should always exist. A test should pin down three things: the check succeeds as a standard user, it returns false when the plugin key is absent, and it returns false when Wow6432Node is absent, without throwing.